When an ebo is added as a starting point of a search session, it is flagged as active both downward and upward but never flagged as a source. Code that later needs to tell the session's own starting ebos from records reached during the search cannot do so. These starting ebos should carry the source mark too.

Right now the record returned by VoegToeEbo is put at the head of MemDbZoekSessieBot.MainZkEboRecList and marked with M_DOWN_ACTIEF | M_UP_ACTIEF. Its AfstandDown and AfstandUp are then set to 0. A zero distance both ways means this ebo is where the search starts. Even so, it gets only the same active bits a record reached by propagation could get, so nothing on it says "I am a starting ebo". Any check on a source bit would treat these heads like ordinary reached nodes.

DhDbZkEboRec already has a combined constant, M_DOWN_OR_UP_ACTIEF_OR_IS_BRON. Going by its name, it probably holds both active bits plus the is-source bit. I'd rather use that one constant than OR three flags by hand, since the name states the intent. I still need to check that it really includes both active bits, so nothing that depends on them is lost. I also want to look at whether Markeer adds bits or replaces them, in case the record was already marked as a non-source. A test should add an ebo this way and confirm the record shows as down-active, up-active and source, with both distances at 0.